When a part is wired to the Arduino through a resistor, the simulation page can't tell which Arduino pin it is on. For example, an LED behind a current-limiting resistor shows no pin, so conditions and blocks that depend on that pin name don't work. Pin lookup should follow wires through resistors as well as through breadboard tie points. The delete button on extra condition rows should also look the same as the other delete buttons on the page.

Today `PinNameOf` runs its own breadth-first walk. It starts from the part's pin, follows each connection to the pin on the other end, and returns the name of the first Arduino pin it reaches. The walk only goes through `Connections`, meaning wires and breadboard tie points that act as connections. A resistor is a part with two separate pins, not a connection, so the walk stops at the resistor's pin and never crosses to its other side. That is why an LED behind a resistor gets null. The class probably already has `EffectiveEndpoints(pin)`, which resolves what a pin reaches through resistors and the breadboard. I'll build on that instead of teaching the BFS about resistors, so one place owns the rule for "what does this pin really connect to." `PinNameOf` becomes a one-liner that picks the first endpoint in `arduinoPins`. It stops being static, since `EffectiveEndpoints` is an instance member; callers need a check, and static callers would break. I still need to check whether `EffectiveEndpoints` can return the starting pin itself, and what order it returns endpoints in when a pin reaches more than one Arduino pin.

While I'm in this file, the extra-condition row builds its ✕ button inline. I'll switch it to the shared `DeleteButtonShell()` so its look matches the other delete buttons; I should confirm that helper gives the same styling. Tests should cover an LED wired directly, one wired through a breadboard, one wired through a resistor, and an unconnected pin returning null.